The grid-placement step in rangerNPC uses a flag called bStop, and HeroNPC uses bUudateAfter, for the same purpose. Both names are misleading or misspelled. Each should say plainly that the NPC found a slot to join, so the two classes read alike and are easier to maintain.

In rangerNPC, when iNowSelGrid is not -1, the code sets iStepNpcMove to 3 and m_iIDCount to 0. It then walks the children of gbNPCGrid looking for a matching target transform. When one lies within 1.2f, it sets bStop, records vPosTarget and vPosDir, and continues from there. If bStop is still false afterward, m_iStepGlb drops to 10. The name bStop suggests the loop halts or the NPC stops. What the flag really means is that a nearby slot was found and the NPC joins it. HeroNPC has the same logic under the typo bUudateAfter. I'm renaming both to bJoined so the two classes match.

This is a rename of a local variable only, and every use sits inside this block. Control flow, the 1.2f threshold and the fallback to m_iStepGlb = 10 all stay exactly as they are. No behavioural test is needed. Existing play-through behaviour should be unchanged, and the project only needs to compile cleanly.